Some of the local names in the remote-screen pairing popup are hard to read. The pairing-token timestamp is called `_born`, which says nothing about tokens. A pattern variable in the re-centering code is called `off_owner`. The screen divider is `div1` and the name label is `name2`. These leftover names make the popup harder to maintain. They also hide the intent of the 120-second countdown. Please rename them so each name says what the value is. Behavior, layout and the countdown itself must stay exactly the same. The same naming cleanup is going on across the other dialogs.

The popup keeps four names that say little about their job. The static field `_born` is set to `DateTime.UtcNow` in the method that calls `state.Remote.NewPairingToken()` and reads `CurrentPIN`. The countdown code reads it to compute `Math.Max(0, 120 - elapsed seconds)`, then shows either `remote_qr_valid` or `remote_qr_expired`. The value is plainly the time the current pairing token was issued, so I'll call it `_tokenIssuedAt`. The rename also matches the nearby comment that tokens last 120 s. The field is private, so only the assignment and the countdown read need updating. I should still search the file for any other use of `_born` before renaming.

The other three are locals. The `off_owner` binding in `if (Current.Owner is Window off_owner)` is just the owner window passed to `CenterOnOwnerScreen`, so it becomes `owner`. I need to check that the method has no parameter or local already named `owner`, or the pattern variable won't compile. In the grid layout, `div1` is the only divider: a one-pixel `Border` placed in column 2 between the panel and the QR set. `divider` fits, and the "1" suggests a second divider that doesn't exist. In the confirm body, `name2` is a `TextBlock` whose text is the `name` parameter. The "2" only avoided clashing with that parameter, and `nameText` avoids the clash while saying what it is.

I'm only renaming, not restructuring. The countdown arithmetic, the clamp at 0, the column indices, the brush colors and the centering call all stay exactly as they are. The other dialogs are getting the same treatment for consistency. Glasses3DCheckPopup renames `dlgIcon` to `dlgHeader`, and UpdatePopup renames `failedOpen` to `failedLater` and `onDone` to `onFailed`. So this file fits that pass rather than starting anything new.

Since nothing observable changes, the main check is that the code compiles and every reference was caught. A test worth keeping, if one exists or can be added cheaply, would pin the countdown. Just after regenerating, it should show the valid text with a value near 120. After 120 seconds or more it should show the expired text. The window should still re-center on its owner after a rebuild.